When no channelId is passed in, the action falls back to the project's default channel, but it never finds that channel's last release, so LastReleaseVersion stays empty. The last release should be found for whichever channel is actually used, including the default.

Right now the code loads the latest releases for the project from Release.LatestByProjectChannelView and looks for a row whose ChannelId equals the raw channelId query value. When the caller leaves channelId out, that value is empty and the default channel gets picked, but the match still compares against the empty value. So nothing matches, lastReleaseForChannel is null, and LastReleaseVersion stays unset, as the existing comment admits. The fix is to match on channel.Id, the resolved channel, in both the Any check and the Single lookup. It is one local change, with no need to re-resolve the channel or add a separate branch for the default case.

Single still throws if the view holds more than one row for the same channel, and I am leaving that as it is. I'll update the comment to match. A test should call the action without channelId on a project whose default channel has a release, and check that LastReleaseVersion comes back set. A second test with an explicit channelId should still behave as before.